The play-through tests have no coverage of the group finder that is reached from the quest menu. A test should open 成就 from page two of the side menu and then pick 组队招募. It should confirm that the group finder's table content is listed (地下城, 晨曦洞窟 with 需要等级 1, 人数 4人) and that 关闭 returns the player to normal field walking. That way a regression in this path gets caught.

The existing tests drive the game through the shared Play helpers. They reach the field with Play.ToField, open side-menu pages with Play.SideMenu, click labels under SidePanelController with Play.ClickText, and poll private fields with Play.Get inside Play.Until. They then collect the visible text through Shown() and assert on pipe-delimited fragments like "|金币 ×300|". The group finder reached from the quest menu has no test. That path depends on the map allowing it and the partner following, so it can break without anyone noticing. I'll add one more Fact in the same style rather than new infrastructure.

The route is to open 其他 and click 成就, then wait until questMenu's _state reads "AchieveMenu". After that I click 组队招募 and wait until questMenu's _groupFinderMenu is a GroupFinderMenuMain whose stateId is "Update". Only then do I read Shown(). To close, I need the group finder's own panel, not an earlier one that might also carry a 关闭 label. So I click inside the last child of SidePanelController, which is probably the newest panel. Then I wait, with a bounded timeout, for FieldState.WalkNormal. I capture the state before Play.Stop so the assertion doesn't race teardown. The test should pin the 地下城 header, the row "|晨曦洞窟|需要等级 1|" as adjacent cells, the "|人数 4人|" fragment, and the return to WalkNormal.